When an abono is registered against a sale or purchase document, the document's Abonos and Saldo change, but nothing records when that happened. As a result, sync does not re-upload or re-download those documents, and other stations keep stale balances. The document should carry the date its balance last changed, so sync picks it up.

Right now, after the abono itself is inserted, the method updates the linked document with a single statement. It adds the amount to Abonos and subtracts it from Saldo on [Tabla]documento plus TipoDocumento, matched by Folio. It only does this when FolioVentaCompra is neither empty nor "0". It never touches FechaAbono, so sync probably cannot tell that the document changed. I gather the side that gathers abonado documents (SyncVentas.VentasAbonadas) filters on FechaAbono, and I still need to confirm that.

The smallest fix is to set FechaAbono in that same UPDATE, passed as @p2 from AD.FechaIngles(). That keeps the balance change and its timestamp in one statement, with no separate write that could drift. I should check that the column exists in every documento table the TipoDocumento suffix can point to. A test should register an abono against a document and assert that its FechaAbono is now set and that Abonos and Saldo moved by the amount. It should also assert that nothing happens when the folio is "0".